The main phone book window lists groups and persons, but there is no way to reach the advanced search from it. Users who want to filter people by name, group, birth date range or telephone number, and to sort the results, have nothing on the main window to open that search. A clearly labelled "Advanced Search" button is wanted on the main window that opens the search dialog, so that searching is one click away and sits alongside the existing group and person views.

Right now the main form is 808 by 405 and holds two containers, groupBox1 with the persons grid grdvwPersons and grpPgroup with the treeofgroups tree and the Add Group and Remove Group buttons. Nothing on it opens the new advanced search form, which builds a SearchCriteriaInfo from its own controls and fills its own grid from PersonProvider's Find. So the form exists but has no entry point, and that is the gap to close.

I will put a plain Button straight on the form, not inside either group box, because searching covers every group and every person rather than belonging to one panel. It goes at the top right, at 680,0, 120 wide and 21 high. That ends at 800, just inside the 808 client width. It gets TabIndex 5, is added to the form's Controls before the two group boxes, and gets a field declaration. Its Click is wired to btnAddPerson_Click. The control is named btnAddPerson even though its caption reads "Advanced Search". That name is unclear, but the field, the event wiring and the handler must all use the same name.

The handler body belongs in the form's code file. It probably only needs to create the search form and show it, most likely modally with ShowDialog, because the search form loads its group list when it opens and does not write anything back. I still need to check that TabIndex 5 does not clash with another control, and that the button does not overlap groupBox1 at the top edge. A manual test should confirm that the button shows fully at the default size, that clicking it opens the search with the group combo already filled, and that closing the search returns to the main window unchanged.